When the tree is rebuilt, the node the user had selected is lost and the selection jumps back to "Collection". Only one place currently restores the previous selection, and it does so with its own code. Rebuilding the tree should keep the user on the equivalent node wherever possible, and fall back to Collection only when that node no longer exists.

FillTree clears tvNodes, adds Collection, the info nodes and the smart playlist nodes, and always ends by selecting tvNodes.Nodes(0). One caller, the routine that dirtifies every smart playlist, works around this. It saves tvNodes.SelectedNode before the rebuild, then searches GetAllNodes for a node that IsSameNode matches. If none matches, it keeps whatever FillTree selected, which is Collection. Any other caller of FillTree, if there is one, simply loses the selection. Setting SelectedNode twice also fires the selection handler on Collection first, which probably does needless work.

I will give FillTree an optional selected parameter that holds a node from the old tree. At the end it picks the first node that IsSameNode matches, or else tvNodes.Nodes(0). The dirtify routine then only passes tvNodes.SelectedNode. Callers that pass nothing get Nothing, so IsSameNode has to return false for a null second argument, and I still need to check that. The remaining FillTree callers should be reviewed to see whether they should pass the current selection. A test should rebuild while an artist or playlist node is selected and expect the same node afterwards, and expect Collection when that node has gone.